After a game over, the test that checks the high score on the main menu picks the wrong screen. It takes the first capture showing the title sprite, which can come before the ranking board is up. The check should target the menu capture that actually shows the ranking with the new score, so the test is reliable.

Right now the test finds `menu` with `run.Screens.First` on the first screen where `HostRun.Shows` finds "sprite UI/Main/Title". It then asserts that "GameOverText" is gone and that "Rows/Row/Score" equals score + 200000. The title sprite is probably visible before the rank dialog opens. If so, the first match has no ranking rows, and the score text lookup finds nothing or an old value. The test then fails or passes depending on capture timing.

I'm adding a second condition so the chosen screen must also show "sprite RankDialog/Board". That is simpler than adding waits to the script or picking the screen by index, and it states what the assertion really depends on. The title condition stays, so the screen is still the main menu with the board open, not some other place. The GameOverText and userdata assertions stay as they are. A related test's `Fight` count changes too, probably for a similar timing reason. That one needs its own look.